Add a test proving that a scripted input file for the player can drive a gamepad past the title screen, into the binder, and on to start the first mission. Today the only way the tests launch the real player process is as a fixed 400000-frame automated-testing run that must quit and write a test report. That path does not fit a short, input-driven run that writes no report.

Right now `RunPlayer` does everything in one step. It starts `dotnet` on the Player assembly with the data folder as working directory and `PERSISTENT_DATA_PATH`, and always prepends `--frames 400000`. It reads stdout, waits up to 300000 ms, and checks for exit code 0. It then asserts "Player: the game quit." and loads `test_report.xml`. It is private, and the log only comes back through an out parameter. The input test needs to launch the same process with `--input input.txt --frames 700` and then assert on the log. It writes no report and never quits on its own, so none of the tail of `RunPlayer` applies to it.

I'll split out an internal `PlayerLog(dir, switches)` that only starts the process, waits, checks the exit code and returns the output. `RunPlayer` becomes a thin wrapper that prepends the 400000-frame switch, which probably needs `System.Linq` for `Concat` in this file. It keeps its quit and report checks, so existing callers behave the same. Copying the process setup into the input tests would duplicate the environment handling and drift over time. Adding flags to `RunPlayer` would muddle what it promises. The new test should pin down "Enter SetupState" and "Starting mission firsttime" in the log, within its 700-frame limit.